When the invent contest ends, it jumps straight back to the garden, so the player never sees the result. The weight contest shows a result photo with a badge and waits for "tap to continue". The invent contest should show its result the same way before the garden loads.

WeightContestScene builds its UI inline: a "UI" child with a Canvas, a MoveNextUIController, and a PictureUIController whose mainCamera is the Camera added to the scene camera, plus a BadgeUI. After that come Lists, Fill and CloseWindows. InventContestScene only adds a bare Camera and has no UI. So once InventContestManager stops calling LoadMainScene directly and opens PictureUIController and MoveNextUIController instead, there has to be something in that scene for those calls to find.

I'll pull the UI construction out into an internal static helper on WeightContestScene. It takes the root and the camera and returns the UI object. That way both scenes wire the camera and badge the same way. The helper adds the Camera itself, so InventContestScene must stop adding its own Camera, or it gets a second one. It also needs to call CloseWindows on the returned UI. A test should check that finishing the invent contest shows the photo and the prompt. It should also check that one tap loads the garden and a second tap does nothing.